The test helpers that seed questions and exam-paper questions write tm_istg as "0" unless told otherwise. Questions entered the normal way have that field empty or left to the database default. So the tests never run against realistic data, and problems on the practice page with ordinary questions can go unnoticed. The seed data should look like real data by default.

Question and PaperQuestion build their insert statements by concatenating the istg argument straight into the tm_istg column, and that argument defaults to "0". Every fixture row that does not pass istg therefore carries an explicit "0", which the app's own input probably never produces for a plain question. Any code that looks at tm_istg only ever sees "0" for a plain question in the tests. I'll make the default an empty string in both helpers. The empty value is the common case, and keeping "0" while patching individual tests would leave every other test on unrealistic data. Tests that mean "0" then have to say so.

That affects the paper fixture where question 3 sits under tmid "7" next to the group row marked istg "1". It relied on the old default, so it now needs istg: "0" passed explicitly. An empty string is also not the same as a column the insert leaves out entirely, which probably ends up as the schema default or NULL. So the practice-page fixture should seed its 判断题 with a raw insert that skips tm_istg and has no options. The tests should then pin down three things. Filtering to 判断题 draws exactly that one question and shows its type and 1-point mark. Going back to "全部" draws both questions. Pressing btnCdown moves to the second question without raising any modal dialog.